On the network listing page, the branches that print the list of networks and the list of network folders never close their database connection. The page writes its output and ends the response before the cleanup call, so that call is never reached and connections probably pile up under load. The connection should be released every time a listing is served, while the page output stays the same.

In both listing branches of Network_Network, the code loops over the reader `get`, writes an `<li>` for each row, and then calls Response.End() before sql.close() and the return. Response.End() in ASP.NET stops the request by throwing a ThreadAbortException, so everything after it in the method is skipped. sql.close() therefore never runs on either path, and the connection stays open until something else happens to reclaim it, if anything does.

The smallest fix is to close the connection first and end the response afterwards, in both branches. Wrapping the work in try/finally, or using CompleteRequest instead of End, would also work, but those change the control flow more than this bug needs. Swapping the two calls keeps the output and the early return exactly as they are. One open question is whether sql.close() also disposes `get`. If it does not, the reader may need its own close, and I still need to check that wrapper class. Other pages that end the response before cleanup probably have the same bug and deserve a look. To test this, I would hit both listing paths repeatedly and confirm the open connection count stays flat while the HTML is unchanged.